On Mono, loading a configuration file leaves some numeric boxes, such as the pressure full-scale value, showing the file's number while their underlying value is unchanged. Factory loads then send the stale value to the logger. The boxes should hold what the file says.

Under Mono, the form's setup already works around quirks in the TreeView. The configuration loader fills the NumericUpDown boxes by setting their Text. Mono's NumericUpDown does not always turn that text into Value, so the box displays the file's figure while Value stays at the old number. Anything that reads Value, such as building the commands sent to the logger, then uses the wrong figure. The existing ConfigTests compare Text and would not catch this. I will switch them to read Value so the mismatch shows.

Inside the same Mono branch, I will add a TextChanged handler to the affected boxes: nudPressFSV, nudPressAlm, nudPressDwell, nudAnaRef, nudAlarmResend, nudAtoDsamp and nudSpanCal2. The handler copies the text into Value only when the text is numeric and lies within Minimum and Maximum. This avoids an out-of-range exception and leaves partly typed input alone. I prefer this to rewriting every loader assignment as Value, because the change stays limited to the platform that has the quirk. The other boxes probably still need a check. A test should save a config with nudPressFSV set to 150, factory-load it, and assert that "Po0150" is sent.